The step edit and start view no longer builds against the shared libraries. Starting a step on a device now needs the system configuration passed along with the step data and barcode list. The MySQL query helper now returns a data view instead of a list of string arrays. This file should compile again and behave as before: start channels with the current configuration, and still refuse a barcode that is already running.

Right now the start path reloads the global parameters, then calls _client.SendStartStep with the device type, device ID, step data, the barcode list, two nulls and _sysConfig.sysSet.IsBusIndexMap. The client's start method has changed and now wants the system configuration right after the barcode list. This view already holds _sysConfig and reads IsBusIndexMap from it in the same call, so I pass _sysConfig there. Building a fresh config or adding a null would drift from what the rest of the window uses. The two nulls and the bus-index flag stay where they are.

The duplicate-barcode check escapes the barcode, queries running_barcode, and rejects the start when running_barcode.Count > 0. Common.MySqlHelper.Execute now returns System.Data.DataView, so I only change the variable's type. DataView.Count is the row count, so the condition keeps its meaning and the error message path is untouched. A null barcode still builds the same query string as before. The using directives for BTS.DAL, Common.BackupService and Sockets are probably no longer needed here; I drop them and let the compiler confirm nothing else in the file depends on them. A test should check two things. A barcode already in running_barcode must block the start with barcodeStartedFormat. A fresh barcode must reach SendStartStep with the view's _sysConfig instance.